The progress percentage of a shape mask is wrong during the forward move. The reverse move reports progress correctly: it starts at 0, only ever rises, and ends at exactly 1. The forward move should behave the same way, but today it does not. Anything that drives UI or timing from the progress value gets nonsense on the way in. The forward move should report progress the same way the reverse move does, and the forward nail test should check that it does.

In `ShapeMaskController`, the forward branch sets `totalDiscence` to the distance between `_oriChanger.pos` and `_oriChanger.oriPos` at the `maxPosIndex.x` vertex. At the start of a forward move the mesh still sits at its original positions, so that distance is probably zero or close to it. The progress value is probably a ratio against `totalDiscence`, so it can come out undefined or blow past 1. The real span of the forward sweep runs from the current position to the target, so I'll measure against `_tarChanger.pos` at the same index. I'm leaving the reverse branch alone; its progress already behaves according to the existing test.

On the test side, the reverse-move test has an inline per-frame lambda. It asserts that the progress is in range: the lower bound is the last reading clamped to 0, and the upper bound is 0 on the first frame and 1 after that. I want the same check in the forward test, so I'm pulling it into a static helper, `ProgressRises`. A static helper can't capture and update a caller's local float, so the latest reading lives in a one-element array. Both tests seed it with -1, which marks the first frame. The forward test then passes the helper into `RunMove` where it passed null before. The reverse test switches its final `Assert.Equal(1f, ...)` to read from the array.

The test should pin down three things for the forward move. The first reading must be exactly 0. No reading may drop below the previous one or go above 1. The last reading must be exactly 1. The existing forward assertions stay as they are: left-to-right arrival order, finishing about a second after the last arrival, and ending inactive.